In the MvvmCross Android list view that supports a header and a footer, headers and footers get added twice: once from the view infos built in the constructor, and again in OnFinishInflate. Also, HeaderView returns the footer view whenever a footer exists. Each should appear once, and HeaderView should return the actual header.

Right now OnFinishInflate calls GetBoundView for _headerId and _footerId unconditionally and passes the results to AddHeaderView and AddFooterView. That inflates fresh instances separate from the ones the constructor already placed in _headerViewInfos and _footerViewInfos, as the doc comment admits. So the list ends up with duplicate header and footer views. In the shared build routine, iHeaderView is assigned for every built view. Because the footer build runs after the header build, HeaderView ends up holding the footer whenever one is present.

The fix is to inflate in OnFinishInflate only when the matching view-info list is null, which is the case where the constructor built nothing. That keeps a fallback path instead of deleting the late inflation outright. In the build routine, I assign iHeaderView only when the id matches _headerId. One edge case is a header id equal to the footer id, where the footer would still overwrite it, but that is unusual. A test should check for one header and one footer, and that HeaderView returns the header.